The neighbour sampling in the sediment regrowth step is confusing to read. The variable called the left neighbour actually points one cell to the right, and the right one points to the left. The counters named as if they were edge flags actually hold how many in-grid neighbours a cell has on each axis. There is also a redundant cast when checking whether a ray sample lies on the grid. I want the names to say what they hold and the code to be consistent. The regrowth result must stay exactly the same, so the next person touching this code is not misled.

In the per-node update, the code builds four neighbour grid positions from state.gridPosition. The one named leftGridPosition adds Vector2Int.right, and rightGridPosition adds Vector2Int.left. The indices and nodes derived from them keep those swapped names. The regrow neighbourhood sum then adds all four neighbours' fillAmount, scaled by their freeze fraction, and normalises by numDirectionsToEvalFor. Since that sum is symmetric, the swap does not change the result today. It is a trap for anyone who later uses leftNode or rightNode for something direction-dependent. Other uses of these locals later in the same method still need a look, because the names will now mean the real direction.

The values called isEdgeX and isEdgeY are not booleans. Each adds 1 if x (or y) is above 0 and 1 if it is below gridExtents minus 1, so each is a count of valid neighbours along that axis, from 0 to 2. Their sum is the divisor that turns the neighbourhood total into an average. Calling them edge flags suggests a 0 or 1 value and inverted logic, so I am renaming them neighbourCountX and neighbourCountY. Their arithmetic stays the same.

For the directions, I could either swap the offsets to match the names or swap the names to match the offsets. Both are equivalent. I will pair rightGridPosition with Vector2Int.right and leftGridPosition with Vector2Int.left, then carry the same names through the index, the node and the accumulation. I will also order everything up, down, right, left, so the four blocks line up and a mismatch would stand out. Reordering the additions in the float sum does not change the association order, because the old leftNode already held the right-hand cell, so the terms are still added up, down, right cell, left cell. It is the same terms in the same order, so the result stays exactly the same.

In the ray-march loop, the code calls IsPositionOnGrid((Vector2Int)position). The very next line passes position straight to SedimentWeb.GridPositionToIndex with no cast. That suggests position is probably already the type both calls expect, which makes the cast noise. If the cast had been truncating a wider type such as a Vector3Int, dropping it would change which overload is chosen. I need to confirm the declared type of position and the IsPositionOnGrid signature before removing it.

Edge cases stay as they were. Neighbour nodes fall back to the node itself when the index is negative, and each accumulation is guarded by the same index check. On a corner cell, the two neighbour counts sum to 2. On a non-corner edge cell they sum to 3, and on an interior cell to 4, assuming each grid dimension is larger than 1. The normalisation follows these counts unchanged. Whether GridPositionToIndex returns a negative index for positions outside the x range is something I rely on but have not changed.

A test should pin down behaviour, not names. For a small grid with known fill amounts and freeze timers, the regrow result for corner, edge and interior nodes should match the values from before this cleanup. A focused check should also confirm that the node at x equal to 0 has a valid right-neighbour index and an invalid left-neighbour index, and the reverse at the far x edge. That keeps the corrected directions from silently drifting back.